When the server answers an agent request with an HTTP error and the error body then breaks off while being read, the exception escapes the HTTP error path instead of being reported. That failure should come back as an ordinary network error (status 0 with a message), so callers such as the send loop handle it like any other lost connection.

In the WebException handler, when the exception carries an HttpWebResponse, I call Fill(r, resp) inside a using so the caller still sees the server's JSON error code on 4xx/5xx. Nothing guards that read. If the connection drops mid-body, Fill throws from inside the catch block and the exception goes straight up to the caller. Only responses with no HttpWebResponse get the Status = 0 and NetworkError treatment. A send that hangs and then fails this way, for example during a re-pair, probably surfaces as an unhandled exception rather than a result the worker can act on.

I'm wrapping the using in a try and mapping any exception to Status 0 with NetworkError set to the exception's type name and message. That keeps the "name: message" shape of the existing formatting for plain network failures, though those use the WebException status rather than a type name. The using still disposes the response first. The comment should say that a truncated body counts as a network error. A test should check that an error response whose body fails to read gives Status 0 and a non-empty NetworkError, with no throw.